Each time a character item in the list is disabled and enabled again, its resource-complete and character-complete handlers stay registered and get added again. The completion logic then runs several times per event, and the "need to download" size grows with every rebuild instead of showing the real remaining size. Each enable should handle completion once, and the displayed download size should stay correct across refreshes.

Right now OnDisable removes the progress, stop_download and update_botId listeners, but it leaves "on_res_complete" (OnResInfoComplete) and "on_character_complete" (OnBotResInfosComplete) registered. OnEnable probably adds all of these, so every re-enable stacks another copy of the two complete handlers. I'll remove both in OnDisable, using the same generic signatures they are registered with: ResInfo, string for the resource event and BotResInfos for the character event. That way add and remove stay symmetric. It is simpler than adding a guard flag or removing before each add in OnEnable, and it follows the pattern the other listeners already use. I still need to check OnEnable to confirm those are the exact delegates and types it registers.

The second problem is in the rebuild queued through Loom.QueueOnMainThread. It sums sizes into mNeedToDownloadSize without clearing it, so each run adds on top of the total left from InitItem or the previous rebuild. I'll reset it to zero right after the download-button state is set and before the loop. The early branches, such as an empty infos list showing m_notOpenFlag, return before this and don't use the sum. A test should toggle the item off and on several times, fire a complete event, and check the handler runs once and the download size matches a single pass.